The test suite carries tests that depend on machine state or services outside the test run: a real plates file, a server session, camera hardware, database metadata. They make runs fragile and can leave residue. Drop them from the account tests so the suite runs reliably.

In the account tests, PlateSerialNumbers_KeptInThePlatesFile builds a UserSettingsLogic over a fresh Repository and writes "1111111" and "2222222" into the real plates file. It only restores the previous values after its assertion passes. If the assertion fails, the machine keeps the test serials. It also assumes GetForcePlatesSerialNumbers returns at least two entries. Logout_EndsTheSession registers and logs in through _user, probably against the live server, and then checks that IsLoggedIn, IsConnected, Current and Settings are all cleared. Both results hinge on the environment more than on the code under test.

I could wrap the file write in try/finally, or point the test at a temporary file. I'd rather remove both tests, in line with the other suites dropping their hardware-, mapping- and EF-metadata-bound tests. Clients_AddedEditedDeletedOnTheServer and the tests after it stay as they are. I still need to check whether logout clearing is covered anywhere else.